The mode-selection script creates locals for every PlayerPrefs value it reads and then never uses them. In the startup key checks the string `s` and the ints `i` are assigned and discarded, and the best-score total is built from five throwaway variables, `int1` through `int5`. This produces unused-variable warnings and makes readers think the values matter. The goal is to drop these dead locals, fold the five-mode sum into one expression, and leave behaviour unchanged: the same keys get seeded, and BestScore is still rebuilt as the sum of the five mode bests.

In modeSecim, each PlayerPrefs key is checked with HasKey. When the key exists, the value is read into a local: `s` for "OyunModu", and `i` for "BestScore" and each per-mode key ("BestScoreNormal", "BestScoreBayrak", "BestScoreUlke", "BestScoreBaskent", "BestScoreSehir"). Nothing ever uses those locals. The else branches do the real work, seeding defaults so menu.Oyna, BestScore_Kontrol and seviye find defined keys. The second method repeats the same pattern for "BestScore". It then reads the five mode bests into `int1`–`int5`, adds them into `toplam`, writes that back to "BestScore", and formats it into `toplam_Score.text`.

The problem is noise, not wrong results. Each of the `s` and `i` locals triggers an assigned-but-never-used warning. They also suggest to a reader that the value goes somewhere. The comment above the total already says BestScore is always rebuilt from the five bests, so separate names for each term add nothing.

I could delete the whole if-branch and keep only the `!HasKey` case. That would be cleaner. However, it changes the shape of every check, and the branch structure sits next to comments explaining the default seeding. I'd rather keep the reads as bare calls and discard their results. That removes the locals and the warnings but keeps the control flow exactly as it is. A bare `PlayerPrefs.GetInt(...)` statement is a valid C# call expression, so it compiles. The read probably has no side effect beyond returning the value, so dropping the assignment changes nothing. For the sum, one expression adding the five `GetInt` calls in the same order gives the same `toplam`. Integer addition has no ordering effects here, and overflow behaviour is identical.

Edge cases: a key that is missing at the moment of the sum still returns the GetInt default of 0, as before. Egitim still contributes nothing. BestScore is still overwritten by the total, including any value written elsewhere. The "OyunModu" read returns a string, and discarding it is just as harmless. soruSor has the same pattern with "SonSecilenSehir" and "SonSecilenUlke". I'll apply the same cleanup there and tighten its comment, so the two scripts don't drift apart. Other scripts may have similar dead reads and still need a look.

For a test, seed the five per-mode keys with known values, for example 120, 80, 0, 45 and 10. Run the total method, then assert that "BestScore" equals 255 and that the label shows the formatted value. Starting from empty prefs should leave every seeded key at its default and BestScore at 0. Pre-populated keys must keep their values after startup.